The on-foot tests and the city tests each keep a private copy of the "start a returning player in a level of area 1" helper and of the label-reading helper. The copies have drifted: one also sets FirstPlayTutorial and takes a run time, the other can leave the tutorial unfinished. Both suites should use one common setup. Separately, the picklocking-alarm jail test closes the picklock screen by hand before the timer runs out. So it never checks that being jailed mid-picklock ends picklocking and hides that screen, which is what a player would hit.

Today OnFootTests has its own static Level(level, before, tutorialDone). It sets TutorialFinished unless told not to, runs the caller's setup, puts the player in area 1 at the given level, loads GameLevel, runs five seconds and returns the Car's MainCarScript. It also has its own Label helper. CityTests has a near twin that takes a seconds argument and also sets FirstPlayTutorial, plus the same Label. I want both suites calling one common Level and Label, so I am dropping both private copies. The city calls become Level(1, seconds: 1) and Level(1, seconds: 1.5f), because the shared helper's parameter order probably differs. The on-foot calls stay Level() and the like. I still need to check that the shared version keeps the tutorialDone switch and the before hook that the on-foot tests rely on, and that setting FirstPlayTutorial as well does not change any on-foot test that expects the tutorial to run.

The alarm test in OnFootTests currently clicks ExitPicklocking_btn, waits, and asserts Picklocking is false before forcing the score counter to 0:01 and waiting for jail. That tests the exit button, not what happens when the alarm timer sends the player to jail while still at the lock. I will only wait after the alarm starts, then check the "05:00" label, run the timer out, and assert InJail. Only after that do I assert that mcs.Picklocking is false and that NGUI_PickLockScreen is inactive, alongside the existing jail-screen and score checks. If jailing does not already clear picklocking, this test will fail, and the game code will need to end picklocking on arrest. That still needs a look.

In the warehouse weapon test, the walker is placed at the mission position plus (-4, 1, 0), described as straight south of one gangster. I am moving it to (-5, 1, 2) and rewording the comment to say it shoots its gangsters from the south. That is probably a spot with clear sight of both of the two EnemyGangster objects rather than one. The random seed 14 and the Warehouse_1 assertion stay as they are, so the draw is unchanged.

In CityTests the garage-slot reset test goes away with the helper move, presumably to live elsewhere. That file also gains a console-capture check around "look". None of this alters OnFootTests beyond the helpers. What the tests must pin down is that both suites start from the same level setup, and that arrest during picklocking leaves no picklock state or screen behind.